The upload cache code in OfflineObjects no longer compiles against the shared SDKCommons statement builder. The builder's statement-kind enum has moved to CRUD-style names, but this code still asks for insert, select and delete builders on the konysyncUPLOADCACHE table by the old uppercase names. The cache's insert, read and delete paths need to build again and run the same SQL as before, in line with the other OfflineObjects callers being moved to the shared builder.

This upload cache class asks PreparedStatementBuilderFactory.GetPreparedStatementForTableName for a builder on konysyncUPLOADCACHE in four places. One inserts a cache row. Two select rows: one with a where map, one with projection columns. One deletes rows, with a filter when objectName is non-null. Each passes a PreparedStatementBuilderType value named INSERT, SELECT or DELETE. The shared enum's members are now Create, Read, Delete and InsertOrReplace, which the new DatabaseAPITests use. The metadata parser is being updated the same way: ReplaceOrInsert becomes InsertOrReplace, and a call that gave no type now passes Read explicitly. So the old names no longer resolve, and this file has to follow.

The fix is a rename at each call site: INSERT to Create, SELECT to Read, DELETE to Delete. I'm not adding an alias or mapping on the OfflineObjects side. The enum belongs to SDKCommons, and keeping two vocabularies would cut against the point of sharing it. The code around each call (values map, where map, projection columns, the objectName filter, the try blocks) stays as it is. Only the enum argument changes.

I'll grep the rest of OfflineObjects for the old member names, since other upload or sync helpers probably still use them. I also need to check that Create on the factory really gives a plain INSERT and not a replacing insert, because a silent upsert could hide duplicate upload cache rows. A test should insert an entry, read it back with the same projection, delete it by object name, and confirm it is gone.